Many small factory and class-accessor methods across the Devart.Sdac code, and the IbDac and UniDac code, store a value in a local named result and then immediately return it. That adds noise with no benefit. They should return the value directly so these wrappers read cleanly and consistently, with no change in behaviour.

In this file, GetRecordSetClass, GetColumnClass and the parameterless __n44d8890f883820620ec58307 each assign a value to a local called result and return it on the next line. One returns Devart.Sdac.TOLEDBRecordSet.hl.ads, one returns Devart.Sdac.TOLEDBLoaderColumn.aeu, and one constructs a new Devart.Sdac.TOLEDBLoader. The local has no other use. It is just a temporary, so returning the expression directly gives the same result. The attributes, including the TAliasType return attribute, and the override signatures stay as they are.

The same pattern appears in many sibling constructor wrappers, whether they take no arguments or pass arguments through, such as the EMSError overloads, TOLEDBPropertiesGet/Set, and the IbDac and UniDac types. I'll apply the same edit everywhere so the code stays uniform, and I'll probably grep for any remaining instances. Nothing about evaluation order or exceptions changes. A constructor that throws still throws from the same call. No new tests are needed. The existing suites only need to confirm that these factories still return instances of the same types.